The front end's save slots do not work as players expect. Choosing Continue on a slot loads the latest save without regard to which slot was picked. Deleting a slot leaves the old slot list on screen. Starting a new game does not give the career its own slot, so it can write over an existing one. Continue should load and keep saving into the chosen slot, deleting should show the updated list straight away, and a new game should get a fresh slot.

Right now ContinueSaveSlot ignores its saveSlot argument and just calls GameApp.Instance.QuickLoad(). Whatever CurrentSlotGuid the save system already holds decides both what loads and where later saves go. DeleteSaveSlot removes the slot's guid from the story saves, but the load screen keeps its old entries. OpenNewGame creates the metagame with forceNewCareer but never picks a slot. So the missing piece is the current slot, not the loading itself.

For Continue, I set SaveSystem.CurrentSlotGuid to the slot's guid from GetAllSlotGuids(StoryProgression.StorySaveName)[saveSlot] before QuickLoad. I also close _loadScreen and clear currentState so the front end isn't left on that screen. For Delete, I call _loadScreen.RefreshSlots with the same two callbacks after the removal, so the rebuilt entries stay wired up. I want a refresh rather than closing and reopening the screen. For a new game, a Guid.NewGuid() slot keeps the new career from landing on an existing one. The index comes from the same guid list the screen was built from, so once a slot is deleted the list has to be refreshed before any click, or the indexes go stale. Other parts go along with this: the delete button should ask for confirmation, probably through a multi-choice message popup, and quitting back to the front end should run the pending post-save action once. A test should check that discarding on quit returns to the front end without changing the number of save slots.